The message map for the rows frame, CConRowsFrame, is hard to read. Each OnCommand entry casts its handler with the full function pointer type `(nint)(delegate*<CConRowsFrame*, void>)`, and this repeats across roughly ten lines. The real content of each line is which command ID goes to which handler, and that gets lost in the clutter. It also makes the table harder to compare against the matching table in the rows view, which is being tidied the same way. I want the entries shortened so each one reads as ID plus handler, with no change in behaviour.

Today ConRowsFrameGetThisMessageMap builds the map by calling MakeMessageMap with a list of entries. Most of these are OnCommand calls whose handler is written as the address of a static method, cast first to `delegate*<CConRowsFrame*, void>` and then to nint. Ten of the entries are OnCommand entries with that same void-returning, frame-pointer-only signature: the two toggle options, ID_EMPTY, link, label, link-and-label, synchronize, reload, auto-view and auto-select. The cast text is identical on every one of these lines and hides the ID-to-handler pairing.

I plan to add a small private static helper, F, next to the map. It takes a `delegate*<CConRowsFrame*, void>` and returns it as nint. I'll also be adding a similar V helper on the rows-view side. Writing `F(&OnToggleLinkOption)` keeps the type checking, because the address-of expression has to convert to the exact parameter type. A handler with the wrong signature still fails to compile, just as it does with the explicit cast. A bare `(nint)&X` would not compile for a method group, so some typed conversion has to stay, and the helper is the lightest way to keep one.

I am deliberately leaving the other entries alone: the WM_CREATE handler taking a tagCREATESTRUCTW*, the OnCommandRange and WM_IDLEUPDATECMDUI entries taking an int, OnKickIdle, and the WM_DESTROY entry. The first four have different signatures, so F doesn't fit them. ConRowsFrameOnDestroy does share the void signature, but it goes through OnMessage with a Sig.vv argument. To keep this edit to the OnCommand lines I leave it with its explicit cast. I could add more overloads for the other signatures, but with only one use each they would add indirection without saving much. The entry order and the IDs stay exactly as they are, since the dispatch table depends on them.

The edge case to watch is name clashes. F is a very short name inside a large partial class, Module1, that is spread over many files. Another member named F elsewhere in the partial class, with the same parameter type, would clash. The rows-view file uses V for its own helper, and the two don't collide because they are different names. I should still search Module1 for any existing F or V before settling on them. Nothing else in this file should need to change. The helper is private to Module1, so no callers outside that class are affected.

Since this is purely a refactor, the value that matters is the function pointer each entry produces, and it must be identical. A test should open a data view and send WM_COMMAND to the frame for some of these IDs, for example ID_TOGGLE_LINK_OPTION or ID_RELOAD, through the test host's Cmd helper with the frame window. It should then check that the expected handler ran, for instance that the option state toggled or the rows reloaded. That confirms the map still routes each ID to the right method.